The preparation screen (gun lists, clips, buying, equipping, upgrading, and the props pages) and the role screen have no test coverage, because the test helpers cannot build that screen. The Pre and PreSliderChange components expect a deep hierarchy: a gun template inside a grid, star rows, figure sliders with value labels, buy and upgrade labels, and three bars per prop. The test scene never lays this out. I want tests to be able to stand up the preparation screen the way the real scene holds it, so that its behaviour can be pinned down and checked from the role screen as well.

The menu helper class already builds several screens. Each one creates a GameObject, lets Scene.Fill populate the serialized fields, and adds the children the screen code looks up by name. The gold screen is one of them, with an optional extra callback. Nothing of this kind exists for the preparation screen. Pre and PreSliderChange look up children such as "LabelName", "Unlock", "Star/StarN", "Value", "Label", "BuyBottom", "GouBottom" and "ItemBottom/item". Without them they probably fail as soon as ShowPre runs. The preparation tests need it, and so does the role test, which builds Pre as a side screen.

I'll add a static builder that returns the Pre and keeps the PreSliderChange on it as pre.psc. Both components go on one object so that Scene.Fill handles both. I also build GameEfResR, which the screen probably depends on. I set gunType to TypeGun.ITEM before the first ShowPre. That matches the scene's value, and it means the first call sees a change of type and lays out every gun, not just the current tab. The gun template psc.gunItem has to sit under a "Grid" child, because the tests count the grid's children and find items named "DonwPitch"+n there. The template also needs its own UISprite plus the named children Gun, LabelName, Unlock and Star1..Star5 under Star.

The lists need care. natureNum and stars get five entries. titlesF and titlesT only get three, so those two adds are guarded with i < 3. Each of the five prop tween lists (tweenGre, tweenCloth, tweenGloves, tweenMedical, tweenDecoy) gets three bars, which are TweenPosition objects named Bar0..Bar2. Their UITweener is added to the list. Every bar carries Count, Desc and Name labels, a BuyBottom button with a "price" label, an ItemBottom with an "item" sprite, and a GouBottom button. Both buttons are wired to PreResponse. Each prop transform also gets an "item" sprite and a "Plus" child. This method needs System.Collections.Generic for the List<UITweener> loop.

The tests should pin down a few things. After opening, the grid child count is 26. Switching tabs gives 18 and then 10. The figures and buy/upgrade labels follow the centred gun. Clips cost coins, and a locked gun gets the cantBuyBullet message. BuyWp unlocks and equips when coins allow, and EquipBottom switches the sub gun. Upgrades stop at level five. The role screen should still show the guns and props with Pre present.